The init script that picks which Troll network view stays active names its three found objects `a`, `b` and `c`. In the switch over `TrollNetwork.netOption`, each case toggles those letters, so a reader has to scroll back to the `GameObject.Find` calls to know which letter is the NetworkView, the PhotonView or the uLinkView. That makes it easy to flip the wrong one when adding or editing a backend. Please give the variables names that say what they hold. Behaviour must not change.

The method looks up three GameObjects by name: "Troll NetworkView", "Troll PhotonView" and "Troll uLinkView". It stores them as `a`, `b` and `c`. It then switches on `TrollNetwork.netOption` against the `Default`, `Photon` and `uLink` options. In each case it activates the matching object and deactivates the other two, each guarded by a null check because any of the views may be missing from the scene. The logic is fine. The problem is that the single letters hide which view each branch touches, so checking that `Photon` enables the PhotonView means mapping `b` back to its `Find` call by hand.

I'll rename them `networkViewObject`, `photonViewObject` and `uLinkViewObject`, matching the scene object names and the enum members. These are local variables, so nothing outside this method can refer to them. The rename stays inside this file and no callers need updating. I'm not restructuring the switch here, for example into a single helper that sets three booleans. That would reduce repetition, but it would turn a pure rename into a behavioural refactor.

Every null check, every `SetActive(true/false)` value and the `break` statements stay exactly as they are. The redundant `.gameObject` access on a GameObject stays too, so the only thing changing is readability. The main risk is a slip while substituting, so I'll re-read each case to confirm that exactly one object is set to true and that it is the one matching the case label. A test should pin down that for each `netOption` value only the corresponding view ends up active, and that a missing view causes no exception.